When a form mapping is renamed and saved, the name-keyed form mapping cache still holds an entry under the old FormClassName until the next Initialize. Lookups by the old name keep returning the renamed mapping. After a save, the mapping should be cached only under its current name.

At the moment, Save calls base.Save and then writes the entity into _nameFormMappingEntityCache under its lowercased FormClassName. The comment says it outright: an entry under a previous name stays until the next Initialize. So a mapping renamed from A to B can be found under both keys. The cause is that the cache is keyed by name, and the old name is not known at save time. Because the old key can't be looked up directly, I will scan the dictionary for every entry whose value is this same entity instance and remove those keys. Then I re-insert it under the current name. I collect the stale keys first and delete them in a second loop, since removing entries while enumerating the dictionary would throw.

This relies on the cached instance being the same reference as the object passed to Save. That is probably true when callers edit the cached entity, but it is worth checking. If a different instance with the same identity is saved, the reference comparison misses it. Deleted mappings still stay cached, so I keep that part of the comment. A test should rename a mapping, save it, and assert that lookup by the old name fails while lookup by the new name returns the entity. It should also check that a save with no rename leaves a single entry.